The operator dropdown drops valid operators, or throws, when the machine's regional settings use a day-first or otherwise non-US date format. This happens because the expiry-date filter is built from a culture-formatted date. The list must show active employee operators correctly whatever the system locale is.

The operator list comes from a DataView over the "Operator" table in frmMain.memoryDB. Its RowFilter keeps rows with IsOP=1, OperatorTypeID='Employee', and an ExpTime that is null or not before today's date from Helper.GetSysTime. Today's date goes into a #...# literal via ToShortDateString, which uses the current culture. The DataView expression parser does not read #...# dates in the user's short date format. It expects invariant, month-first form. On a day-first locale, a date like 03/04 is read with month and day swapped. Dates with a day above 12, or cultures using dots or other separators, can fail to parse at all.

The fix is to format the date with an explicit "MM/dd/yyyy" pattern and CultureInfo.InvariantCulture, and to update the comment to match. I considered building the filter in code instead of as a string, but that means rewriting the loop, so a fixed invariant literal is the smaller fix. The other conditions, the sort on OperatorName, and the ValueListItems fill stay as they are. A test should run under a day-first culture, such as one with dd.MM.yyyy, on a date with a day above 12. It should check that an operator expiring later that month is listed and one that expired yesterday is not.